In the escena60 test setup, the four traffic loops are loaded as if they were rivals, so the traffic cars never exist under the names their waypoint scripts look for. The level 10 test also treats the second rival as traffic and only checks that it stays near a waypoint. The scene should have three real rivals plus one traffic car per loop, and the test should prove that traffic actually drives its route.

Today the escena60 entry passes "wayPoints60" and "wayPoints601" through "wayPoints604" to Nivel as rival scripts. That probably puts a traffic loop under a rival, such as Rival02. The level 10 test therefore reads Rival02 as "trafico" and only asserts that it ends within 3 of way11, having started 6 away. That is weak, and it does not involve the real traffic objects. The wayPoints601–604 scripts probably look up cars by name, so I'll give Nivel three "wayPoints60" rivals. Then I'll chain a helper that creates one GameObject per loop, named "Trafico" + i + "1", each with a Rigidbody, and attaches the matching script through Tipo. It returns true so it composes with && after Nivel. I'd rather build the cars in the harness than keep passing the loops as rivals, which misnames them.

In the test, Trafico01 is the car on the first loop. I mirror the rival check by moving way12 to (0, 0, 100), which is the spot vay02 is moved to for the rival. I also enter way11 with Trafico01 and record the starting distance. Then I assert that the distance drops by more than 15 after the acceleration frames, the same margin as the rival. The crash-sound assertion stays as it is.